Every form in the application gets its Oracle data reader straight from the command's ExecuteReader call at the point of declaration, so reader handling is scattered and cannot be changed in one place. We want each reader declaration to go through a shared entry point in the common Classe helper. Query results and screen behaviour must stay exactly as they are.

In this file, four queries declare an OracleDataReader and assign it directly from cmd.ExecuteReader or cmd_arq.ExecuteReader, then loop over Read(). They read nota_fiscal, id_onvio, empresa and url_xml. I plan to first initialise each reader from a parameterless helper on Classe and then assign the ExecuteReader result on the next line. The same two-step form goes into the other forms, including rsNFe, lerResultado, readerCidade and the var dr case. For the var case, the helper's return type must be OracleDataReader or a base of it, or the reassignment won't compile.

I'm keeping the ExecuteReader call at every site instead of passing the command into the helper. That keeps the edit mechanical and leaves connection opening and command setup untouched. Because the reader is reassigned before the first Read(), loop behaviour stays the same. Whatever the helper returns is dropped straight away, though, so I still need to check that it opens nothing and holds no resource. Probably it should just return null. The test should confirm that each query still yields the same rows and that the helper call has no side effects.